A symbol can't currently be given a change that happens later, such as removing its overlay animations, stopping its win animation or hiding it after a delay. Callers have to run their own timers and remember to call back into the symbol. We want a symbol to accept timed actions and carry them out on its own clock, so that delayed effects stay tied to the symbol.

Right now the symbol's per-frame update only drives the controller sprite when there is one. It keeps lists of AE composition animations, their offsets and overlay animations, but it has nothing for deferred work. Clearing overlays through ClearOverlayAnimationSprites, calling StopAnimation or calling SetVisibility(false) all take effect the moment they are called. Anything that has to happen later ends up scheduled somewhere outside the symbol.

I'll give the symbol a queue of HydraSymbolAction objects, with a method to add one to it. At the end of Update I read PhantomUtil.PhantomGetTimeMS once and remove each action for which fNow >= fStartTime and the action's own Update returns true. The && short-circuits, so an action that hasn't started is never called. An action that has started runs every frame until it reports itself finished. This is a polymorphic action type rather than a single "remove overlay at time X" field because more than one action can be pending at once and more kinds will follow. The first concrete action removes overlays, stops the animation and/or hides the symbol once fStartTime + fDuration is reached.

Some edges need care. An action must not enqueue another action from inside its own Update, because that would change the list during RemoveAll. Tests should check that nothing fires before its start time, that an action fires exactly once, and that it is dropped afterwards.